In a clustered bar chart with more than one series, bars are paired with the wrong category point. Each cluster shows one value from every series, but the category data a bar is built from (its category, brush and labels) is taken as if the category list were also in cluster order, when it is actually stored series after series. Bars from the second and later series end up with another series' category entries. Each bar should carry the category point of its own series and index, in both vertical and horizontal charts.

In prepareClusteredVertBars, position m shows value m/sets of set m%sets. The value axis data comes in that clustered order, so YAxisData[m] is correct. The category axis data is still laid out set after set, yet the loop reads XAxisData[m] at the same index. The bar's xData, its AxisDataBrush and the offset correction therefore come from the wrong point. The horizontal case has the mirror-image fault: XAxisData[m] is right, but YAxisData[m] is not.

I could rebuild the category axis data in clustered order. That order, though, is probably what the axis labels and the min/max filtering work from, so I would rather leave it alone and translate the index at lookup time. A small helper, clusteredPoint, does this. It starts from m/data.Count and adds the lengths of every set before set m%data.Count. I pass YData for vertical charts and XData for horizontal ones, because those lists give the per-set lengths. This depends on those lengths matching the category lists' lengths. The filtering step now drops the paired value together with an out-of-range category, which supports that, but I should still confirm it for series of different lengths. The helper assumes every set has at least m/sets points, which also deserves a check. I'll also update the method comment to say the category data is still stored set after set.

A test should draw clustered bars with two series whose categories or brushes differ. It should assert that the bar at each cluster position carries its own series' category point, and run once vertical and once horizontal.